The deck-exhaustion logic in the card battle code is hard to follow because its local variables have generic or numbered names: `obj`, `cardSlot`, `cardSlot2`, `cardSlot3`, `cardByName` and `cardModificationInfo`. When reading the Starvation sequence, it is easy to confuse the slot where the card is placed with the slot that gets cleared first. Please give these locals names that say what role each one plays, so the exhausted-deck and giant-buff paths read clearly. Behaviour must stay exactly the same, including timings, random slot choice, mods and damage thresholds.

Today `SpawnDeckObject` instantiates the deck prefab into `obj`, initializes its `Deck` component with the card list and the current random seed, then returns that component. The exhausted-turn coroutine has two parts. The first applies only when the opponent is a `LeshyBossOpponent` on its last life. It finds an opponent slot holding a card with `Trait.Giant`, stores it in `cardSlot`, and gives that card a temporary mod of `CardModificationInfo(1, 0)` plus a strong negation effect. The second part picks an empty opponent slot into `cardSlot2`. If every slot is full, it chooses a random index into `cardSlot3`, kills that card, and reuses the slot. It then builds a Starvation card whose mod is (turnsSinceExhausted, turnsSinceExhausted). Flying is added at 4 or more, and the player takes 1 damage at 8 or more. The card is created in the chosen slot.

The trouble is purely readability. `cardSlot`, `cardSlot2` and `cardSlot3` tell a reader nothing about their roles. The assignment `cardSlot2 = cardSlot3` is the key step: the slot cleared by a kill becomes the placement target. Hidden behind numbered names, that step is easy to miss. `cardByName` describes how the card was fetched, not what it is, and `cardModificationInfo` only repeats its type.

I'll rename each local after its role. `obj` becomes `deckObject`. The giant's slot becomes `giantSlot`. The placement slot becomes `starvationSlot`, and the slot picked for a forced kill becomes `slotToClear`. The card and its mod become `starvationCard` and `starvationMod`. I could also pull the Starvation construction into a helper, or put the giant buff and the threshold numbers behind named constants. But that changes structure inside a coroutine, and the thresholds already have comments explaining them. A rename-only pass keeps the behaviour easy to check. The existing comments still apply word for word.

The edge cases are about keeping semantics, not new ones. The lambda parameter `x` inside the `Find` predicates stays as it is, since it is scoped to each lambda. `UnityEngine.Random.Range(0, Count)` must keep the same bounds. The kill path has to assign back into `starvationSlot` so placement still happens in the cleared slot. The flying and damage checks must keep their `>= 4` and `>= 8` comparisons, and the damage sequence must still run before the mod is added and the card is created. Every `yield` and `WaitForSeconds` value stays in the same order.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and `SpawnDeckObject`'s signature is untouched. Inside the coroutine, the compiler turns locals into generated fields, but nothing should depend on those generated names. I'll still search the project for any reflection that looks them up by name, just to be sure.

Since behaviour is meant to be identical, a test should pin down outcomes. The boss on its last life with a Giant on board should get +1 attack, and a fresh deck should spawn initialized from the save's seed. With the opponent row full, one card should die and Starvation should appear in that same slot. On an empty-slot turn, Starvation should carry a mod equal to the prior exhausted-turn count, gain Flying from count 4, and deal 1 damage from count 8.